The PO data table's four row events (PORowChanging, PORowChanged, PORowDeleting and PORowDeleted) keep their subscribers in private fields named ar, at, au and av. Nothing in those names says which field belongs to which event, so anyone reading or debugging the event plumbing has to trace each accessor to see which delegate it touches. A mix-up between, say, the changing and changed handlers would be easy to make and hard to notice. The backing fields should have names that say which event they serve, with no change to how subscribers attach, detach or get notified.

Each of the four events on the PO table has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the incoming PORowChangeEventHandler on a private field. PORowChanging uses ar, PORowChanged uses at, PORowDeleting uses au and PORowDeleted uses av. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides each check the matching field for null and, if set, invoke it with a new PORowChangeEvent built from the row and action. Nothing about that behaviour is wrong. The trouble is only that the field names are unclear. The pairing between event and field is by convention, and the letters give no hint, so a reader cannot check the wiring at a glance.

I'll rename each field after its event: poRowChangingHandler, poRowChangedHandler, poRowDeletingHandler and poRowDeletedHandler. Another route would be to replace the explicit accessors with field-like events. I'm not taking it. That would drop the Synchronized attribute on the accessors and change how the field and event are tied together, which goes beyond a rename. Keeping the accessor bodies intact and swapping only the identifier keeps the locking and the Delegate.Combine/Remove calls exactly as they are.

The rename has to be consistent everywhere the fields are used. That means the four field declarations, the add and remove bodies of all four events, and the null check plus invocation in each of the four On* overrides. The easy mistake here is crossing a pair, for example wiring PORowChanged's accessors to the deleting field. That would still compile and would silently send notifications to the wrong subscribers. So I'll check that each event's add and remove refer to the same field, and that each override fires the field whose name matches it. Because the fields are private, no outside code should be referring to them. I'll still search the project for any lingering uses of the old single-letter names, since other classes in this area probably follow a similar pattern and may need the same treatment later.

There is no edge case in the logic itself. Null handlers stay skipped by the existing checks. Removing a handler that was never added still goes through Delegate.Remove, as before. The events keep their names and delegate type, so subscribers are unaffected.

A test should attach a distinct handler to each of the four events. It should then add a row, change a column, and delete the row, and assert that each handler receives its own notification with the expected row and DataRowAction and never fires for another event. It should also detach each handler and confirm it is no longer called. That pins down the event-to-field mapping, which is the only thing a rename like this can break.